When the list of fiscal years cannot be loaded, the chart-of-accounts remover window shows its error and then crashes the caller instead of closing. It should close cleanly, with ShowDialog returning Cancel, so the user can carry on.

Right now the FormUsuwaczPK constructor catches the failure to load the fiscal years, shows the "Błąd" message box and calls Close() straight away. Because the window does not exist yet, that Close disposes the form, and the caller's ShowDialog then runs on a disposed object and fails. I would rather not move the loading out of the constructor, because that reshapes the form. Instead I will defer the close by hooking Load, so the dialog opens and shuts at once with DialogResult.Cancel. A related gap: with no years loaded, comboBoxRokObrotowy.SelectedValue can be null, and the hard (int) cast would throw. I will read it as a nullable int that falls back to -1, which the existing check that IdRokuObrotowego is greater than 0 already rejects.

For the test, I call RewizorHelper.ZamknijPolaczenia() so that loading fails. A WinForms timer is meant to close the form titled "Błąd" while the constructor is blocked on it. I still need to confirm that the message box actually appears in Application.OpenForms. After that the test asserts that ShowDialog returns Cancel rather than throwing.